The go-to test for the parameter list builds a real form and drives the grid by hand. It clicks, sends key presses through reflection, and then spins `DoEvents` for up to ten seconds until the row changes. This makes it slow and fragile. The test should check the same behaviour through the sample runner's scripted steps: typing a parameter number selects that parameter's row.

Today `ParameterList_GoTo_TypedParameterNumberSelectsItsRow` creates the view and puts it in a shown `Form`. It clicks the first row's Number cell, then raises `OnKeyPress` for each character of "p505" and polls the grid's selection in a loop, with `Application.DoEvents` and `Thread.Sleep`, until the selection reads p505 or ten seconds pass. The test depends on message-loop timing and on private handlers. It also repeats work that `Sample.Run` already does for other tests, such as the page, enter and method steps.

I want to replace it with a single `Sample.Run` call on `m_Project` for "Drive_1". That call opens "MenuParameterListView", clicks the Number cell of p10, and types "p505". The assertion then checks that the output contains the line "type p505: row p505 selected". This only works if the runner supports a view step, a click on a column:row target and a type step that reports the selected row. That still needs checking, and adding if missing. The test should pin down that the selection lands exactly on p505 after typing, not merely that it changed.